The user search action in the controller uses cryptic local names like strcondn, uerfltrcrtiria, parameters and indx, which hide what each value does. The same unclear naming shows up elsewhere in the codebase, for example odDeleteQueues, tempError and dtSMTPResp. I want these locals named after what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

The search action builds a StringBuilder that Util.TryGetSearchQuery fills, and the code then passes it to _userRepository.GetUsers as the filter string. That makes it a WHERE clause, but it is called strcondn. The List<string> named parameters only collects values for Request.ErrorResult when parsing fails, so it is really error parameters. indx is passed by ref and probably counts the where conditions. uerfltrcrtiria is the parsed UserFiltrationCriteria. I plan to rename them to whereClause, errorParam, whereConditionCount and searchQuery. These are the roles each value plays in this method.

This is purely a rename of locals. The out and ref arguments stay in the same positions, and the failure branch still adds searchQuery.ToString() and returns the error result. The success path still passes page size, page and filter to GetUsers. I am not changing TryGetSearchQuery's signature, because this is a readability pass and not a redesign. The same kind of rename applies in the other controllers and helpers I touch. A regression test should check that a valid filter returns the same users and that an invalid query returns the same error message and parameters as before.